In the game-over summary, the gold-star snapshot variables, gstotal1 and gstotal2, have cryptic names. These values decide whether the gold-star leaderboard gets a score and whether "One for the Road" fires. Readers have to decode what each one holds. Rename them so their role is obvious, with no change in behaviour.

Right now the code reads the grand total of gold stars with Creeps1FileIO.GetGrandTotalGoldStars(false). It does this once before gameManager.ReportScoreForLevel saves the level's score and badges, and once after. If the two counts differ and GooglePlayConnection.state is STATE_CONNECTED, it submits the new total to "leaderboard_gold_stars". If the new total is exactly 1, it also reports the first-gold-star achievement. The logic is correct, but gstotal1 and gstotal2 say nothing about which one is the pre-save snapshot. The comment above them has to carry that meaning. I'll call them goldStarsBefore and goldStarsAfter, which match that comment and the first-gold-star comment.

This is a pure rename inside a single method. The comparisons, the value submitted and the equality-to-1 check stay identical. I'm keeping the local-variable approach and not inlining the calls, because the ordering around ReportScoreForLevel is the whole point. The same naming cleanup is going through other scripts too, such as the turret range variables and the level-select icon indices, so the change fits that pass. No test should change. Existing behaviour still holds: a submission happens only when the total changes while connected, and the achievement fires only on reaching 1.